In QuestManager's stamp placement, the GameObject found by the 1-based number is held in a variable named `dog`, but it is really the numbered cell whose "stamp" child supplies the sprite. The misleading name makes this fragile code harder to read and maintain. The name should describe what the object is, with no change in behaviour.

The method looks up an active object by `no + string.Empty` and stores it in `dog`. It copies the sprite from that object's "stamp" child Image onto a new instance of `g_Stamp`, parents the instance to `dog`, sets its scale to 0.8 and its position to zero, and then re-parents it to `papa`. The comment above says this object is a numbered slot that must exist. A missing object or missing child throws, and then the flag, the save and the touch re-enable never run. The name `dog` tells a reader nothing about that slot, so I want to rename it to `cell`.

This is a rename only. The same three uses change: the Find result, the sprite source, and the first `Tools.setPapa` argument. The local is not visible outside the method, so no other code needs to change. I am deliberately not adding null checks here, because that would change behaviour. Existing tests or play-throughs should behave exactly as before.